The label view model reports label edits to analytics with vague modification types: Extend, Retract, CutBack, Elongate and Delete. From the event alone, nobody reading the data can tell whether the start or the end of a label moved, or which way it moved. I want each event to say plainly which edge of the label changed and whether the label became longer or shorter, and a deletion to read clearly as a label deletion. This keeps the analytics data readable without knowing the code. The view model must also still compile now that the surrounding API namespaces have changed.

Today the Start setter compares the new value with `_start.GetValue()`. A smaller value reports Extend and a larger one reports Retract, and then the value is stored. The End setter and the Duration setter both compare against End. A smaller end reports CutBack and a larger end reports Elongate. The delete command removes the label from `editableLabelTrack` and then reports Delete. The direction logic is right, but the names are not. Extend versus Elongate, and Retract versus CutBack, only tell start from end through arbitrary synonyms, so anyone reading the analytics has to know the code to decode them.

I'm keeping every comparison and every call site exactly as it is and only switching to clearer members of `TypeOfLabelModification`. Each member names the edge, then the direction. A start moved earlier becomes start-extended and a start moved later becomes start-shortened. An end moved later becomes end-extended and an end moved earlier becomes end-shortened. Delete becomes label-deleted. I could have added a separate edge flag to the event args instead, but that would change `ReportEvent`'s signature and every consumer. Richer enum names carry the same information without doing that. The enum itself lives in the analytics API, so the rename has to happen there too, along with any other code that still uses the old names. Those other uses still need a look.

The file imports the Analytics, Timeline and Shell service namespaces. With the current API changes, the bare name `AnalyticsEventArgs` probably becomes ambiguous. A using alias that points at the Analytics.Api type settles it without qualifying every call. A nearby view model hits the same kind of clash with `Services` and fully qualifies it instead.

Equal values must keep reporting nothing, because both branches use strict comparisons. End and Duration share the end-extended and end-shortened events. A test should set Start lower, higher and equal and check that the start events fire only for the first two. It should do the same for End and for Duration, and it should check that deleting a label reports the deletion event after the label is removed.